The surprise box often fails to return to its proper resting spot when it is shown a second time. The resting position is meant to be recorded once, before the first show, and then used to reset the box on every show. At present it follows wherever the box last ended up. Each appearance should start from the same resting position no matter how the box moved before.

In the setup method that must run before showAnimated, stopAnimationPosition is assigned the box's Transform itself, not a copy of its position. showAnimated then sets the box's localPosition to stopAnimationPosition.localPosition. That field points at the same Transform, so this reads the box's current position and writes it back. Nothing is reset. If the tween or hideAnimated leaves the box somewhere else, the next show starts from that stale spot. From() then tweens from startAnimationPositionParam back to the wrong "current" value. The existing comment already admits the field only works while nothing else moves the box.

The fix is to change the field to a Vector3 and copy transform.localPosition once at setup. showAnimated then assigns that value directly, and it stays fixed. Snapshotting the value fits the existing comment that position and scale are reset first because of From(). The scale is already reset to Vector3.one each time, so the position needs the same treatment. Nothing outside this class should read the field, because it is private. A test should show the box, move it or let hideAnimated run, show it again, and check that the box comes to rest at the originally recorded localPosition.